Image caching misbehaves in several ways. When an image download fails, the placeholder file left behind is treated as a finished image on every later request, so that image never downloads again. Each time a cached file goes missing, another cache row is added for the same URL, so duplicate rows pile up. Cleanup also deletes files the user chose to keep, while their rows remain and point at nothing. Failed images should be retried, each URL should keep one row, and kept downloads should survive cleanup.

Today the download routine returns the path at once whenever `File.Exists(filePath)` is true. When an image download fails it calls `File.Create(filePath)` and returns "empty". That call never closes the stream it opens, and the zero-byte file it creates is then taken as complete on every later call, so a failed image stays failed. I mean to require a non-empty file before the early return, checking `FileInfo.Length > 0`, and to dispose the stream from `File.Create`. That way the placeholder file is closed and a later call can download over it. I keep the placeholder, and not deleting it, because the "empty" sentinel path stays as it is and only the existence check gets stricter. One side effect: a real file that is legitimately zero bytes will now be fetched again each time. For cached content that seems acceptable.

In the lookup, a missing file currently leads to `_DB.Insert` of a fresh CacheFiles row even when `localFileCache` already exists. Since lookups take `FirstOrDefault`, the stale row can keep winning. When a row exists I will update its `file_path` and call `_DB.Update`, and insert only when there is no row. I still need to check that whatever uses `localFile` after this point behaves the same either way.

The cleanup loop deletes files even for rows with `is_downloaded_by_user` true and then removes only rows with `is_downloaded_by_user` false, leaving kept rows pointing at deleted files. I will skip the delete when `is_downloaded_by_user == true`, so files and rows are treated the same. Tests should cover three cases: a zero-byte cached file gets re-downloaded, a missing file produces an update rather than a second row, and cleanup leaves kept files in place.